The shared HTTP repository base builds bad requests. GET query values are pasted into the URL unescaped, so a value such as "a&b=c d" breaks up into extra parameters or leaves the query ambiguous. POST and PUT bodies are serialized to JSON but go out without a JSON content type, so a server that checks the media type may reject or misread them. Query keys and values should each arrive intact, whatever characters they contain, and every body should be declared as UTF-8 JSON. A test should cover both behaviours.

Right now the GET path joins the endpoint and the output of GetQueryString into one string and runs Uri.EscapeUriString over the whole thing. GetQueryString appends each key and value raw, with "?" first and "&" after that. EscapeUriString is built to leave reserved characters such as & and = alone, because it assumes they are structure. So an & or = inside a value passes through as a separator, and nothing can tell it apart from a real one. The POST and PUT paths build a plain StringContent from SerializeAsJson(body), which probably defaults to text/plain rather than JSON.

For the query, I escape each key and each value on its own with Uri.EscapeDataString, which does encode reserved characters. I keep EscapeUriString only on the endpoint path and add the query string after it. I can't leave it wrapping the whole string: the query is already encoded, and double escaping would turn %26 into %2526. A space becomes %20, which the expected string in the test relies on. Values that are already safe, such as "BW", stay the same. For the bodies, I pass Encoding.UTF8 and "application/json" to the StringContent constructor in both PostAsync and PutAsync. I change both together so they stay consistent.

The test needs to see exactly what HttpRepositoryBase hands to its client, so I write a small fake that implements both IHttpClientFactory and IHttpClientProvider. Its Get returns the fake itself. Each call records the request URI and the content, then returns a 200 so EnsureSuccessStatusCode passes. A thin Repository subclass exposes the protected GetAsync, PostAsync and PutAsync. The base constructor receives null as its host configuration, which should be fine because the fake ignores that argument. The test file needs System.Collections.Generic for the query dictionary.

The assertions pin down the exact URI "v1/installers?name=a%26b%3Dc%20d&type=BW". That one string checks escaping of &, = and space, the ordering with two parameters, and that the literal separators are left unescaped. The test then checks that the POST and PUT contents carry the media type application/json. Every call goes through the fake, so no real server is needed.